Vehicles fail in three ways. First, a vehicle with only an additional hint known shows no hint marker, because the marker only ever checks the house hint. Second, when a vehicle has passengers, the vehicle's doll ends up pointing at whichever driver spawned last, which may be a passenger rather than the actual driver. Third, toggling render visibility only ever affects that one doll and not each occupant. The wanted outcome: a marker appears whenever either hint is known, the doll reflects the real driver, and every occupant shows or hides correctly.

Right now the marker condition in the late-start block tests houseHintAsset twice. That means additionalHintAsset is never considered, and the text always comes from the house hint. I plan to spawn the marker when either asset is non-null and known. For the text, I'll prefer the house hint when it qualifies and fall back to the additional one otherwise. The condition already guarantees that one of the two is valid, so the fallback can't dereference null.

In RefreshDrivers, every spawned occupant overwrites doll, so passengers clobber the driver. I considered tracking the doll separately per spot. It's simpler to assign doll only when it is still null or the spot is not a passenger. That way a driver spot always wins, and a vehicle with only passengers still gets some doll. One thing to check is whether doll gets reset before the drivers are rebuilt. If it doesn't, a stale reference could survive a refresh where only passengers respawn.

The visibility loop iterates over drivers but calls doll.ToggleRenders, so only one renderer ever changes. I'll fetch the DollController from each driver object instead. This assumes every driver prefab has one in its children, which is probably true since the spawn code relies on the same lookup.

Tests should pin down three things. A marker should appear with only the additional hint known. The doll should stay on the driver regardless of the order of spots. Entering and leaving the vehicle should hide and show all occupants.